The staggered scale animation in UIScaleListBase3 skips items. When a frame's progress jumps over several indices, only the last one starts, so some list entries never animate. Calling StartScale again while a run is in progress also stacks a second tween on the first. Every item should start exactly once per run, and a restart should replace the running tween.

Right now the progress callback computes `index = (int)(value * count)`. If `_currIndex < index` and `index < count`, it jumps `_currIndex` straight to `index` and calls `_StartID` once. On a slow frame, or with many items and a short duration, the progress can cross more than one boundary between callbacks, and the items in between never get `_StartID`. I'll turn the check into a loop that advances `_currIndex` one step at a time and starts each item as it goes. That keeps the "only moves forward" property. The range guard now has to test `_currIndex + 1 < count` rather than `index < count`, because at progress 1 the index equals the count. The loop should break when that test fails, so the last valid item still starts and nothing runs past the end.

The second problem is in `_Start`. It calls `iTween.ValueTo` without stopping anything first, so a second StartScale runs two value tweens in parallel. I'll call `iTween.Stop(gameObject, "value")` before it and update the doc comment to match. I still need to check that `_currIndex` is reset wherever StartScale begins a run. A test should jump progress from 0 to 1 in one step and expect `_StartID` for every index from 0 to count−1. It should also call StartScale twice and expect only one active tween.